The picture detail page shows a picture's title, body text and large image, but not the date it was added. Visitors should see that date, formatted the same way the site shows dates elsewhere, so they can tell how recent the picture is.

When the page finds the row, it fills PicTitle, PicContent and BigImage from it and sizes the image with _width. It never reads the row's AddTime column, so the date is stored but never shown. The back office writes AddTime as text such as "2020-01-01 00:00:00". That means I should cast it to string, parse it with Convert.ToDateTime, and format it with the existing dateFormat. I should not print the raw text, because that would ignore the site's date setting.

I'll add a protected Label named AddTime after PicContent, and the markup needs a matching control with that id, placed near the title. I'm using a Label rather than a Literal so it can be styled like the title. A missing or unparseable AddTime would throw. Rows from the back office always carry one, but that is worth checking. A test should insert a picture with a known AddTime and check that the detail page shows that date in the configured format.